The product lookups in this plugin still call the old operations, GetProductBriefInfoByKeyWord and GetProductBriefInfoByCategoryId, and pass loose positional object arrays. Other plugins now query by keyword with a typed input object. This file should use the same keyword-based operations for both the search list and the clear-all path. It must still return the same products and keep the same paging and business-scope choices.

The search handler reads the SelectProductSortType config and asks IBaseDataBLL for brief product info by keyword. It passes a positional array: the search text, the sort value, false for business scope, skip 0 and take 450. The clear-all path passes an empty ProductCategoryEntity, an empty keyword, true, 0 and Int32.MaxValue, so one request returns every product before ClearProducts runs. The other plugins are moving to keyword operations, GetHotProductBriefInfoByKeywords and GetProductBriefInfoCountByKeywords. They build a SelectProductKeywordInput with named fields such as Keywords, SkipCount and MaxResultCount. This file should do the same, so that it keeps working against the new operation names and nobody has to guess argument order.

The search list becomes GetHotProductBriefInfoByKeywords. Its input maps Keywords, SortType, IsBusinessScope false, SkipCount 0 and MaxResultCount 450 one-to-one from the old array. For the clear-all path I use GetProductBriefInfoByKeywords, not the hot variant, with Category set to an empty entity, empty Keywords, IsBusinessScope true and MaxResultCount Int32.MaxValue. I need to confirm that an empty category together with empty keywords still means "all products" in the new handler. If it doesn't, clear-all would quietly clear less. I also need to check how the handler unpacks a bare input object compared with the new object[1] wrapper that another plugin uses. A test should pin down the 450 cap on search and full coverage on clear-all.